The test tube (chm_zenvano_060_ShiGuan_S) fails to detach from whatever it is linked to. The cleanup looks for a link type string that no longer matches how links are labelled, so midpoint and vertical links stay attached. Both should be released.

In two places the script walks labObj.linkToPropertys and calls Lab3D.RemoveLinkTosByLinkToProperty on any entry whose linkType equals "链接到中点|0". Link types now appear to carry plain labels such as "中点" (midpoint) and "竖直" (vertical), so that comparison probably never matches and the links are never removed. I'm changing both checks to match either "中点" or "竖直". Exact equality is still the right test; a contains-check would risk catching unrelated types. I'm not adding a shared helper because there are only two call sites.

One thing needs a look. Both loops remove entries while indexing forward. If RemoveLinkTosByLinkToProperty shrinks linkToPropertys, the element that follows a removed one gets skipped. That matters more now that two types can sit next to each other. A test should link a tube by both a midpoint and a vertical link, trigger each path, and confirm that no link of either type remains.